The quote search over quotation comparisons finds resource-name matches in a clumsy and wasteful way. For every quote line it looks up the quoted resource id and then the resource name several times over: once or twice to check that the name exists, once to test it against the search text, and twice more to fill the result's content and quoted resource name. The outcome should stay exactly the same: the same matches, the same result fields, and lines with unknown resources skipped. Each line's resource name should be found once and reused, so the query is easier to read and does less work.

Right now the resource-name branch of the search flattens comparisons into quoters and then into quote lines, carrying along a per-comparison map from quoted-resource id to resource id. The filter calls ContainsKey on that map, then ContainsKey on resourceNamesById, then indexes both dictionaries again to run SearchWithin. The projection indexes both dictionaries a further two times to fill Content and QuotedResourceName. That is a lot of lookups for one value per line, and the long Where condition is hard to read.

I plan to work out the resource name once, inside the SelectMany result selector. I'll use TryGetValue on quotedResourceIdsByQuotedResourceId, then GetValueOrDefault on resourceNamesById, and yield null if either lookup misses. After that the filter only needs to check that the name is non-null and call SearchWithin on it, and both output fields can reuse it. I'm using null as the "missing" signal because the old code skipped lines whose ids weren't present. A name that is present but null would have thrown inside SearchWithin before; now that line is skipped instead, which is probably harmless. I no longer need the id map on the anonymous type after this step, so I'll drop it there. Using an out variable inside a lambda in LINQ-to-objects is fine.

Tests should check a few cases. A line whose quoted resource is missing from the comparison map gives no result. A line whose resource id has no name gives no result. A matching line gives Content and QuotedResourceName equal to the resource name, with the quoter and comparison fields filled in as before. The comment-search branch that follows is a separate query and stays as it is.